The settings classes size their per-camera arrays with a literal 8: connection and recording settings, mapping camera positions, the schedule camera lists, and the backup window's camera selection flags. The camera limit is therefore hard-coded in several separate places, and raising or changing it means finding and editing each one, with a real risk of missing one and ending up with mismatched arrays. All of these per-camera arrays should follow one shared maximum camera count, so the limit can be changed in one place.

Right now _CONNECTION_SETTING_TAB creates CameraSetting and RecordSetting as arrays of 8 and fills them in a loop bounded by 8. _MAPPING_SETTING creates CameraPosition with 8 entries, _SCHEDULE2_3_TAB and _SCHEDULE1_TAB create ScheduleListCamera and ScheduleSelectCamera with 8 entries, and _BACKUPWINDOW declares bSelectedCamera as bool[8]. The number stands for "how many cameras we support", but it is repeated as a bare literal, so nothing ties these arrays to each other or to the rest of the program's camera limit.

I plan to use Module1.CAMERA_NUM_MAX everywhere a per-camera array is sized, and to bound the connection tab's fill loop with that same value, not a separate literal. The other constructors already loop to .Length, so they will follow the new size on their own. Keeping the limit in Module1 rather than a constant in each class keeps one source of truth. If CAMERA_NUM_MAX is 8, behaviour does not change. I still need to confirm its actual value, and check whether any saved settings format or serializer expects exactly eight entries, because a different size could break loading older files.

Other code probably still indexes these arrays with its own literal 8 in loops or UI bindings, and that needs a look so nothing reads past the end or skips slots. The _BACKUPWINDOW summary still says only eight cameras can be selected, so it needs rewording to refer to the shared maximum. A test should build each settings class and check that every per-camera array has length CAMERA_NUM_MAX and that no element is null.